When the ALDEVIA posting runs, every entry whose status is not "C" ends up with a "CANCELA FAC/" or "CANCELA PAG/" reference. This includes ordinary invoices and payments that are not cancellations at all. The result is that normal postings are labelled as cancellations in the generated entries, which misleads anyone reading the ledger. Only actual cancellations should carry a cancellation reference. Normal movements should keep whatever reference they were given before.

In both posting paths, the code sets ReferenciaMovto to "CANCELA FAC/" plus series, number and receptor name when Estatus is "C". In the fallback branch it unconditionally overwrites the same field. That branch writes "CANCELA PAG/" when Estatus is "P" and "CANCELA FAC/" for anything else. Because it is a bare Else, a regular invoice or payment line gets stamped as a cancellation too. It also loses any reference assigned in the lines just before. The routine already has an EsCancelacion flag, so the fallback should run only when that flag is set. Then a cancellation that is not in status "C" (for example a cancelled payment in status "P") still gets its CANCELA PAG/FAC text, and everything else is left alone. I prefer this to dropping the branch, because that would lose the payment-cancellation label.

The same block appears twice, around lines 712 and 800, and both copies need the same guard. Estatus "C" keeps its existing behaviour regardless of the flag. Tests should pin down three cases. A normal invoice does not get a CANCELA reference. A cancellation with Estatus "P" gets "CANCELA PAG/". A cancellation with another status gets "CANCELA FAC/".